When a call produces an emergency job, nobody hears about it by e-mail until the office has reviewed and released it. For real emergencies that delay is too long. There should be an optional setting that sends an emergency straight away as a clearly marked, not-yet-reviewed e-mail when the job is filed. Test conversations, jobs whose processing does not include mail, and a missing mail setup must not trigger it. A failed send must be recorded on the job.

Right now AblegenAsync only saves the job, logs channel and urgency, and raises Geaendert. The doc comment states the design: no transfer and no mail until release, so the office can correct things first. That is right for ordinary jobs but wrong for a Notfall. I keep that rule as the default and add an exception behind AuftragsEinstellungen.NotfallmailSofort. I don't move the mail into FreigebenAsync or skip the review step. The office still reviews and releases. The early mail is extra and is marked as unreviewed through AuftragsMail.NotfallUngeprueft.

The send only happens if every guard passes: the setting is on, the urgency is Notfall, the job is not IstTest, _email is present and IstKonfiguriert, and the task's Weiterverarbeitung includes e-mail according to MitEmail. If any guard fails, AblegenAsync returns after the first save, exactly as it does today. On success I record the send time and AuftragsMail.Fingerabdruck on the job. The release step then probably uses that fingerprint to decide between sending nothing and sending a "korrigiert" follow-up, and that logic still needs a look. On failure I log only the exception type name, because the message can contain job data, and I note the error through EmailFehlgeschlagen. Cancellation is not caught. The job is then saved a second time and Geaendert fires again. Tests should pin down several things: a sent emergency causes exactly two saves, the subject prefix and unreviewed wording are present, each guard case sends nothing, and release after an unchanged job sends no second mail while a changed address does.